The warehouse store repository, and several other repositories such as the capital document and ledger account ones, are each declared in two places within the same namespace and overlap in their members. The project cannot hold two plain declarations of one class, and the duplicated members such as the constructor, the writes and the lookup each need to exist exactly once. The goal is a single `StoreRepository` whose members are spread across those places, each defined once. Callers must see no change in behaviour, so the project builds again and the repository works as before.

Right now this declaration of `StoreRepository` is a non-partial `internal sealed class` in the WareHouse namespace. It holds the `_tokenHelper` and `_translate` fields and the constructor. It has `InsertAsync`, which fills in Code as MAX+1 (1 on an empty table) when Code is zero or less and writes it back through an output parameter before linking users. It has `UpdateAsync`, which deletes all user links and re-inserts the current list, and `DeleteAsync`, which removes links before the Anbar row. It also has `IsEntityExistsAsync`, `HasLinkDetailAccountAsync`, `InsertLogAsync` and the private helpers `InsertUserAsync`, `DeleteUserAsync` and `GetUsersAsync`. Alongside these sit the read methods: `GetAsync`, the paged `GetAllAsync` returning `StoreItemDto`, `IsEntityExistsForUserAsync`, the count query and `GetTopAsync`.

The other declaration of the same class, in the same namespace, also declares the two fields, a constructors region, `DeleteAsync` and the other write methods. It has its own `GetAsync` returning `StoreDto?` and a `GetAllAsync` overload returning `StoresDto` filtered by product credit and store type. Two plain declarations of one type cannot coexist, and neither can two copies of the same member. That is the cause of the break.

I don't want to delete one declaration outright. Each carries something the other lacks, including two differently shaped `GetAllAsync` methods. So I mark both `partial` and decide which part owns each member. This part keeps the fields, `GetAsync` and the query-style reads. The other part keeps the constructor, the insert, update and delete logic, the log writer and the user-link helpers. In this file that means dropping the constructor, the three write methods, `IsEntityExistsAsync`, `HasLinkDetailAccountAsync`, `InsertLogAsync` and the private helpers. In the other file it means dropping the field declarations and its `GetAsync`. The capital document and ledger account repositories get the same treatment: they become partial, and the duplicated constructor and write members leave the side that should not own them.

The risks all concern what ends up existing exactly once. `GetAsync` here probably relies on `GetUsersAsync`, so that helper must survive in the other part with the same signature. I still need to check that. The two `GetAsync` versions differ in nullability (`StoreDto` against `StoreDto?`), so the one I keep has to match `IStoreRepository` and the nullable setting of this file. `IsEntityExistsAsync` and `HasLinkDetailAccountAsync` are leaving this file. If the interface still declares them, they must be present in the other part, which also needs a look. Since the fields stay here, the constructor in the other part must assign `_tokenHelper` and `_translate`.

Usings for Dapper's `DynamicParameters` and similar may go unused here afterwards. That is harmless, but I'll tidy them if the build warns. Whatever constructor survives should take the same dependencies, so that registration in the container doesn't change.

Tests should fix the behaviour that moves between files. Inserting with Code at zero or below should produce MAX+1, or 1 on an empty Anbar table, and the generated code should appear on the entity and in its user links. A null user list should insert no links. Update should replace links instead of merging them, so an empty list leaves none. Delete should remove link rows before the store. Beyond that, a plain build confirms that each member is defined once, and resolving `IStoreRepository` from the container confirms that the constructor still wires up both fields.